The routine that builds the phone-initial filter preview is hard to read. Variable names like `orgs`, `temps` and `foldStr` say nothing about their contents, single-use locals clutter it, the debug call wraps the message in an empty interpolated string, and `BaseConfig<CT>` is written fully qualified. I want it easier to read and maintain, while the preview text it produces stays exactly the same.

When both `PhoneFormat` and `FilterPhoneInitial` have text, the method takes the substring of the phone format between "tel,+" and ")". It splits the initials text on '\r', dropping empty entries. For each entry it appends prefix + entry + ")" to a list and joins the list with commas. Any exception goes to `App.Debug`, and the label then shows the result, a colon and `BaseConfig<CT>.Current.PhoneInitial`. None of that needs to change, only how it reads. I'll pass the URL and delimiters straight into `StringHelper.GetBetween` instead of holding them in `url`, `leftWords` and `rightWords`. I'll rename `foldStr`, `orgs`/`org` and `temps` to `prefix`, `initials`/`initial` and `filters`, and pass `ex.Message` directly instead of `$"" + ex.Message`.

Dropping the `Sunny.UI.` qualifier only compiles if the file already imports that namespace and no other `BaseConfig` is in scope, so I need to check the using directives before relying on it. The inner `IsNullOrEmpty` check repeats the outer condition. I'll leave it and the `Replace("\r", "")` call in place so this stays a pure rename and tidy-up. A test should confirm that for a sample phone format and multi-line initials, the label text is character-for-character what it was before. It should also confirm that an empty format or empty initials still yields just the colon and the configured `PhoneInitial`.